Every GetHashCode override in the Ebx types copies FNV1Hash.Init and FNV1Hash.Prime into local constants named HashingBase and HashingMultiplier. This repeats the same two lines in dozens of classes and hides where the values come from. Each override should use the shared FNV1Hash constants directly, and every hash code should stay exactly the same.

In this override, GetHashCode declares local const ints HashingBase and HashingMultiplier that just alias FNV1Hash.Init and FNV1Hash.Prime. It then folds in InputGraph, Id and ActionMap with multiply-then-xor inside unchecked. The aliases add no meaning, and the same pair appears in every Ebx type. So I'm dropping them and referring to FNV1Hash.Init and FNV1Hash.Prime directly. The values are identical, so the arithmetic and the resulting hash are unchanged. I'm not touching the order of fields or the comment noting that a map whose Id was never set throws when hashed. That behaviour is outside this cleanup.

The same mechanical edit applies to the other Ebx types that use the pattern, such as those hashing EntityGuid/ParentIndex, Key/Value pairs, and layout data. It also covers overrides where the constants sit outside the unchecked block. A test should assert that GetHashCode for a populated instance returns the same value before and after. Equal instances should still hash equal.